Far trees beyond the loaded zones are not yet covered by a test. The zones' vegetation list holds Beech1. A run should replay its groups over the meadows from the world generator's ground, zone by zone out to the reach. The 25 loaded zones should hand off to the game, and everything past them should draw as impostors. This needs a test so that distant forests don't quietly go missing.

The test class already has a child-run helper, Child(position, frames, run, config), and existing far-impostor tests check the "[FarImpostors] far impostors:" status line. That line reports the main camera, the 1024 px atlases and the baked kind count. Nothing yet pins the far-tree replay itself. I want a fact that starts at "0 0 -20" for 1900 frames on a fresh run with the fires_impostors setup. It should check three things: the "[FarVeg] far trees placing: 1 kind(s), out to 2500 m" line, the periodic "last 30 s:" line showing a nonzero instance count across nonzero cells with 25 zones handed off, and the final status line showing nonzero instances.

The kind count may differ from the existing test's exact "kinds 2". The Beech1 impostor probably adds a kind, so I match any single digit with a regex but still require "0 to bake". Counts stay as patterns of at least two digits with a nonzero leading digit, not exact numbers. Placement depends on generator ground and probably varies with tuning.